When a layered overlay is being built and applying the layered pages fails with an exception, the operation still counts as a success. The caller then carries on with a half-built result. A failure should be reported as a failure. It should also not close a document the user already has open. The base page count should come from the real document.

Right now the call to ApplyLayeredPage throws away its return value, so the `_success` check right after it tests whatever value it already held. Inside ApplyLayeredPage, the catch block cancels the transaction and reports the error, then falls through to `return true`. Only the sanity checks return false. So an exception during the merge can never stop the caller. I'll store the result in `_success` and return false from the catch block, after the transaction cancel and the error report. I'll also fix the comment so it matches. When this fails, the caller closes `docFinish` without saving. That is only correct when `docFinish` is a document we created ourselves. When `_documentLayer` is set, it is probably the user's existing document, so the close should only happen when `_documentLayer` is null.

In the layer loop, `basePageCount` is taken from `baseDLI.Pages.Count`. I'll take it from `oDoc.DocCatalog.Pages.Count`, the document's actual page tree, which is probably the number that matters downstream. I still need to check other callers of ApplyLayeredPage now that it can return false. Tests should check three things: an exception inside the merge makes the overall result false; the document stays open when `_documentLayer` is set; and a temporary document is closed when it isn't.